A v2 alert window opened from a layout whose strategy already shows its own symbol column (D_Symbol, a new window's first column) ends up with two Symbol columns. The window should show only one Symbol column, in the place where the fixed one sat, so the grid matches what the strategy asked for.

The window builds its column list by starting from fixed columns (SYMBOL and DESCRIPTION, among others) and then appending `source.Columns`. A strategy configured with show0=D_Symbol brings its own symbol column, so the grid ends up with the fixed SYMBOL and also the strategy's one. I could drop D_Symbol from the source columns instead. But the strategy's column is the one the user configured, and it carries the strategy's own settings. So the cleaner choice is to keep the strategy's column and remove the fixed SYMBOL from the list when the source contains a column with InternalCode "D_Symbol". When there is no such column, the list stays exactly as before.

A test should open the main program with a default layout holding an alert window configured as Sh_NHP=on, show0=D_Symbol, show1=Price. It should then pump until the grid has columns and assert the headers are exactly Time, Description, Symbol, Price. That proves there is one Symbol column and pins the resulting order.